This form doesn't compile. Its error messages use `frmBase.MsgType.ERROR`, and the message-type names used across the WinForms client no longer agree with the ones `frmBase.MsgType` actually defines. The form should use the correct error member so the project builds and error prompts still show as errors.

In this BaseInfo form, `ShowMessage` is called with `frmBase.MsgType.ERROR` in three places. One is the check that rejects an empty `userCode` and asks the user to pick a personal business number. The other two are in the failure branch that shows either `"Message." + result` or `result.Message`. Other forms pass `Err`, `error`, `Critical` and similar names for the same meaning, and they are being moved to `MsgType.Error`. So `ERROR` probably doesn't resolve against the enum either. The fix is to switch all three calls to `MsgType.Error`. I'm not adding an alias to the enum, because that would keep the inconsistent spellings alive.

The text, the focus call on `txtBusiness`, and the `return false` all stay exactly as they are. The only change is the enum member. The rest of the file and the other forms still need a look for leftover old names, and not just the error ones: `Waring`, `Infomation` and the `SelectType` renames matter too. The check is a full build, plus confirming that the empty-business-number case still shows an error prompt and blocks the save.